In the device maintenance view, the list of devices to act on goes wrong. Unchecking the "select all" box still puts every device in the list. Ticking one row's checkbox throws away every earlier choice, so only the last device stays. The list should match the devices actually ticked.

In the select-all handler, each item of the grid's data list gets its IsSelected set from the header checkbox, and then the item is added to devList no matter what. Unchecking the header therefore still fills devList with every device. The per-row handler clears devList first, then walks DevcList looking for the MacAddrUpper that matches the checkbox Tag and adds that one device. The clear drops all earlier picks, so ticking several rows keeps only the last one. I change both handlers. The select-all loop adds a device only when IsSelected is true. The row handler no longer clears devList, and it adds the device only if devList does not already hold it.

There is a gap. Unticking a row still does not remove that device from devList, and select-all does not clear devList before it runs. Both still need a look. The row handler now reads the grid's ItemsSource as a List<Device>, so that it finds the same objects that the select-all loop changes. DevcList may hold different instances, which would make Contains miss. If ItemsSource is not a List<Device>, dataList is null, so that cast needs checking. A test should tick two rows and confirm that both end up in devList, and that repeating the check adds no duplicates. It should also confirm that unchecking the header adds nothing to devList.